Decoder pollers have no hub to report a decoder's status to, so a display never learns which source its decoder is playing, and a poll that fails goes unrecorded. A poller should be able to report status so the display's route follows the stream host, and failed polls should be logged.

This test file drives the program through its SignalR hubs. The display section currently covers power and video state, then the available-sources queries, but it does nothing with decoder status. The `/visionary` hub is being mapped in startup to `ZoneControl.Visionary`, and the test needs to exercise it. I want to connect to `/visionary` and call `UpdateVisionary` with a `DisplayId` of `disp1`, `Success` true, and a `Response` JSON whose `StreamHost` is `127.0.0.1`. After that, `program.Displays["disp1"].GetRoute()` should be `src-a`, which probably means the test configuration maps that host to `src-a`. I still need to check that.

The failure path matters too. A call with `Success` false should leave a log entry reading `Display "disp1" did not answer its poll`, and I'll assert on it through `Log.Messages`. I'm putting these checks before the available-sources assertions, since that is where the display's state is already being checked. The hub itself has to parse `Response` only when `Success` is true, because a failed poll probably comes with no response body.